When the arc angle in the powder analysis model is very small (under about half a degree) or zero, the arc curve matrix gets only one row, so it cannot represent a line segment. The arc should always have at least a start and an end point.

Right now the arc matrix line2 gets its row count from the angle in radians. The code converts the angle to degrees, rounds it to an integer and adds one. For 26.6 degrees that gives 28 rows, which is fine. But any angle that rounds to zero degrees gives a single row. That covers an angle of zero and anything below half a degree. A single row is one point and cannot describe an arc, and whatever fills or draws line2 probably expects at least two points. A negative angle could push the count to zero or below, which is worse still.

I am keeping the one-row-per-degree rule and putting a floor of two on the result. I prefer that to special-casing tiny angles further down, because it keeps every later use of rowCount consistent. The comment needs to mention the new minimum. The loop that fills the rows probably divides the angle by rowCount minus one, so I still need to check that it handles the two-row case, where the two points coincide at a zero angle. Tests should cover an angle of zero and 0.001 rad, each giving two rows, and 0.4636 rad still giving 28.